When the inspection camera frames a part closer than its minimum distance, starting a two-finger pinch makes the camera jump back out to that minimum, even while zooming in. Pinching should move smoothly from wherever the camera currently sits, and never jump.

A two-finger pinch computes the new distance as cam.distance times lastSpacing over spacing. It then clamps that value between cam.distanceMin and cam.distanceMax. The camera can apparently end up closer than distanceMin, probably when a part is framed automatically. In that case the second frame of the pinch forces the distance up to distanceMin. Spreading the fingers, which should bring the camera closer, therefore pushes it away in one visible step.

I could drop the lower bound, but then pinching could go below distanceMin without limit. Instead I'll make the lower bound Mathf.Min(cam.distanceMin, cam.distance). Pinching can then never take the camera closer than its current distance while it sits below distanceMin, and pinching out still works normally up to distanceMax. When distance is at or above distanceMin, nothing changes. I'll also update the comment to describe the new behavior. A test should start with the distance below distanceMin and check that a spread gesture leaves it unchanged rather than raising it, and that a pinch-in still increases it.